The schema accessors on SchemaDefinition have misleading names. The kind of a schema is read through something called "paging", and object, array, dictionary and composition data sit behind names like "report", "result item", "sorting" and "page info". This makes the generators hard to read and easy to misuse. The accessors should be named for what they return, with no change in behaviour.

In this file the component-schema step filters extractedTypes twice with the same predicate. One pass builds the componentSchemas dictionary, and only in strict mode are its groups added to context.refList. The other pass drives ProcessSchema. Both passes read the schema kind through GetPaging() and compare it with SchemaKind.Object, and both skip schemas where GetIncludeHidden() is true. The name GetPaging tells nothing about what it returns. That is the problem. The accessors are being renamed across the codebase: GetKind, GetObjectType, GetArrayType, GetDictionary, GetComposition and GetPrimitive. So every caller has to move with them, and any call left behind will fail to compile.

I could fold the two identical filters into one shared query. But I keep this change a pure rename, so the dictionary build and the loop stay the same in shape and order. The ArgumentException from ToDictionary when two visible object schemas share a DisplayName still happens, and the strict-only grouping is unchanged. The other generators and the ObjectProperties rule need the same renames. Existing generation tests should give identical output, and a compile check should confirm that no GetPaging callers are left.